On the algorithm selection screen, only the stochastic UTA choice is offered: the UTA GMS and Extreme Ranking radio buttons exist but stay hidden, so users cannot pick these methods. Both options should appear and be selectable, and choosing either should carry the user's ranking through to the UTA GMS decision model and its results.

Right now the designer code sets RadioUtaGms.Visible and RadioExtremeRanking.Visible to false, and GroupBox4 ("Basic Algorithm") is only 62 pixels tall, which probably leaves room for just one row of options. Just removing the two Visible=false assignments would bring the buttons back, but they would likely be cut off inside the short group box. So I also grow GroupBox4 to 852 by 145. I'll still need to check that nothing below it overlaps at the new height. Their CheckedChanged handlers are already wired, so I leave those as they are.

Showing the buttons is not enough without working follow-through. The ranking form has to hand its reference rows to the UTA GMS decision model form, solve it, and show that form when either button is checked. The simplex padding also has to stop assuming the last ranked pair is strict, because Extreme Ranking with a tie in the last pair breaks that assumption. Tests should check that both radios are visible and SMAA is not, and that choosing UTA GMS gives the expected necessary relations and ranked utilities. They should also check that Extreme Ranking solves when the final pair is tied.